The amlak app cannot reach the TTMS tax program's SQL Server databases, neither the current one nor the 1395 one. Nowhere in the app are the two connections defined, so data from TTMS cannot be read or written. Both should be configurable application settings. Each should work out of the box against a local server and be changeable in the config file without a rebuild.

The settings class already holds user-scoped values, such as the one that defaults to "1405". It holds no connection strings for the two TTMS databases, ttms and ttms95. The new DataBase helper reads them through Settings.Default to open an OdbcConnection for each query or command. I am adding two application-scoped, read-only properties, ttmsConnectionString and ttms95ConnectionString. Each carries the ConnectionString special-setting attribute and a default value. The defaults use the FreeTDS ODBC driver on 127.0.0.1 port 1433, TDS_Version 7.4, with the sa account. Application scope is the right choice because a connection string is deployment configuration, not a per-user preference. The special-setting attribute also makes them show up as connection strings in the config file.

The getters cast this[...] to string, the same pattern the existing properties use. The matching entries probably also need adding to the settings designer file and the app config, and both need a look. A simple test should check that each property returns its default string and names the correct database. A select through MySelect95 should hit ttms95 and not ttms.